The platform wrapper has setters whose parameter is just called "argument", and an apply override stores the base result in a temporary only to return it. The names should say what they hold, and the code should read directly. Behaviour must stay exactly the same.

Right now SetOwner(CPLLCSDKPlatform argument) stores its parameter in _platform, and SetApplied(bool argument) stores its parameter in _hasApplied. The name "argument" tells a reader nothing, so I'll rename them to owner and applied, which match what each field holds. Both methods are internal, so renaming the parameters probably affects no caller unless one passes it as a named argument. That is worth a quick search. The ApplyConfigurationItems override calls SetApplied(true) before the base call. The comment there says the flag is set even when the base returns errors or throws. It then assigns the result to errors and returns it, so I'll return the base result directly.

This is a pure rename and simplification, in line with the similar renames of array, solnoTecCoverDevice and d in the related classes. The thing to keep is ordering: SetApplied(true) must still run before the base call. A test should confirm that hasApplied is true after ApplyConfigurationItems, including when the base throws. It should also check that the base result is passed back unchanged.